The plugin update check creates and disposes a new HttpClient every time it fetches a remote descriptor. Repeated checks can churn sockets and connections. Remote descriptor fetches should reuse a shared, long-lived HTTP client, and the update behaviour should otherwise stay the same.

Today, when the descriptor source is not handled by the first branch, PluginUpdateService wraps a fresh HttpClient in a using block, calls GetStringAsync on source.Url, and disposes the client. Disposing an HttpClient per request is a known way to leave sockets in TIME_WAIT and to lose connection reuse. That matters if update checks run often or across several plugins. The downloaded json still goes into JObject.Parse and _descriptor exactly as before, so only how the client is obtained changes.

I could keep a single static HttpClient field inside this class. The project appears to have an IHttpClientProvider/HttpClientProvider abstraction, though, and probably means to hand out shared clients in one place. So I hold one static provider and call GetClient() for each fetch. I still need to check how the provider manages client lifetime and DNS refresh, and whether other call sites should move to it too. A test should confirm that repeated remote fetches produce the same parsed descriptor without creating a new client each time.